The starter test that drives the capture-to-file flag (/NOCLOSE /CAPTUREFILE) starts a handler that closes the file box, but that handler never stops. It lives past its own test and can close file boxes that later tests open, which makes those tests unreliable. It should act on the one box it is meant for and then stop.

In this test, Ui.OnForm("frmFileBoxClass", ...) starts a watcher that calls box.Close() whenever a form of that class turns up. The returned Timer is thrown away, so nothing ever disposes it. Because it keeps running, it can close a frmFileBoxClass window that a later test in the same run opens and means to drive itself. The new capture tests rely on exactly that kind of OnForm driver, and there the handlers get disposed after each run. I want this test to be just as tidy.

Disposing the timer at the end of the Start lambda would leave it alive during the mouse calls, and possibly after them if the box appears late. The better fix is to keep the Timer in a local and have the handler dispose it before closing the box. It then fires once, on the box it was set up for. The variable has to be declared as null before it is assigned, so the lambda can capture it. This is probably safe because the tick can only fire once the timer is running and the assignment is done. A test should check that the box closes, that the result tuple stays the same, and that a later test's file box is no longer closed by this one.